Several job test classes each carry their own private copy of the same two helpers. One walks from the town through the town map to the lands on the world map. The other signs out, switches the servers' account and signs back in to the world map. The copies are identical apart from small wording in their comments, so a fix to the login or navigation steps has to be made in every class. These helpers should be written once, on the shared client fixture, and every test that needs them should use that single copy.

At present SweepJobTests and TownTripJobTests each have a private ToLands. It goes to the town, taps PageTown/TownMapListener, waits for Page_TownMap_Main, waits until CutSceneMgr reports no cut scene, then taps PageTownMap/LandListener and waits for Page_WorldMap_Main. CharacterGrowthJobTests and GuildJobTests each have a private ToTheAccount. It calls RalleTixSDK.getInstance().SignOut(), waits for the title with LoginFSM in READY, sets Servers.Account, taps the title background, then waits up to 30 * 60 for server data, the matching PcDbId and the world map before calling ToWorldMap. Of the fixture, every copy only calls methods that ClientFixture already exposes (Tap, RunUntil, WaitForPage, ToTown, ToWorldMap, Servers). So the cleanest home is public methods on the fixture itself, rather than a static helper class or a shared test base class.

ClientFixture needs a using for M2Android, because RalleTixSDK probably lives there. Each test class then drops its private copy and calls mClient.ToLands() or mClient.ToTheAccount(...) in its place. The moved bodies must keep the same order, conditions and the 30 * 60 limit, so that timing stays as it is. The other files that change are probably more callers to switch over. A good test is simply that the existing land tests and the veteran/standard account swaps still pass as they do today.